The settings class exposes bookmarks and file-exists rules under two names each: the stored `LocalBookMark` and `TransferRules`, plus the aliases `BookMarks` and `TargetExistRules` used by the option pages. This duplication is confusing. There should be one name for each, matching what is stored, everywhere.

Today `BookMarks` and `TargetExistRules` are JsonIgnore'd getters that simply return `LocalBookMark` and `TransferRules`. The option pages, the bookmark menu, the transfer code's file-exists resolution and several tests read through the aliases, while persistence uses the stored names. Keeping both means readers must remember that they are the same list and array. Renaming the stored properties to the alias names would change the saved JSON keys and break existing settings files. So I am dropping the aliases and pointing every caller at the stored names. Saved data and behaviour stay the same.

Once the aliases are gone, every remaining reference fails to compile. That makes finding them mechanical. The bookmark page's clear-then-add save, the menu loop, the rule dropdown saves and the transfer rule lookup all switch to the stored names. In this test, only the property name changes. It still checks that Cancel leaves the first bookmark's name as it was, now read from `LocalBookMark[0]`.